The computation classes in StreamAndUnlinkExpressions do not compile. StorageContentUtilisationStats, StorageQueueLength, StorageUsedContent, TableFunction and StreamTake, along with the nested StreamTakeExpression, all read and write instance state that is never declared: the context, the operand, and for StreamTake the stream and count operands. Sibling classes in other files have the same fault. The project needs to build again. Each class must keep the context and operands it is given, so that later code generation and ToString work on real values.

StorageContentUtilisationStats, StorageQueueLength and StorageUsedContent each have a protected constructor that takes a global::a.EvalContext and a global::C.Operand and assigns them to this.context and this.operand. StreamTake uses this.stream and this.count in its ToString, which yields "Stream.take(" + stream + ", " + count + ")". It also has a constructor that ResolveChildren uses to attach the context. None of that state is declared, so every such member access fails to compile. StreamTakeExpression has the same fault with Count. Its comment says the count's code expression must be an ArgumentExpression, so that field should be typed global::d.ArgumentExpression, and a cast that fails throws InvalidCastException at construction.

I plan to declare the fields in the part of each class that holds the constructors. Their types must match the constructor parameters exactly, and their names must match the existing uses. For TableFunction, operand and context go alongside the ks, ys and xs arrays, which are already declared. I keep the fields private and mutable rather than readonly, because I have not checked every place that writes them. The classes are partial, so I still need to look at their other parts to make sure none of them already declares a field with the same name. A duplicate would swap one build error for another.

The same gap shows up elsewhere. TransactCounterRate, TransactCounterCount, TransactCounterTotalCount, TriangularStreamExpression, FacilityTotalWaitTime, CountBlock and LeakFlowExpression need their fields too. Some call sites there also use method names that Operand and ExpressionNode do not declare, such as Resolve, Bind, ApplyNested, ResolveValue and GetScalarValue. Those should use Generate, Translate, TranslateDirect, ResultKind, RequireKind and CreateCodeExpression instead. The first check is a clean build. After that, a test should pin down the StreamTake ToString text and the InvalidCastException that StreamTakeExpression throws for a count that is not an ArgumentExpression.